In the ChangeXFWWW handler, the coroutine run for the ChangeObnoZo event has an unclear name that does not say it changes neili. The sibling WWW handlers use the same unclear naming. The coroutine should be named for what it does, consistent across handlers, so the neili flow is easy to follow and search. Behaviour must not change.

In ChangeXFWWW, the WWWEvent.ChangeObnoZo case starts a coroutine called ChangeObnoZo. That coroutine takes one string: the panel's positive amount, a single '-', then the wallet. It splits this into num and wallet, so "100-abc" gives wallet "abc", "100-a-b" gives "a-b", and "100-" gives an empty wallet. The method name ChangeObnoZo is unclear and says nothing about neili. I am renaming the coroutine to ChangeNeili, the same name I am giving to ReInNeiliWWW's ChangeZhenqi coroutine.

This is a rename only, so the body and the parsing stay as they are. I am leaving the WWWEvent.ChangeObnoZo enum member alone. It is shared, and renaming it would touch every dispatcher. The one call site in the switch has to be updated. Other references to the method name probably do not exist, because it is a private coroutine, but I still need to search the project for them. Any test should pin that the ChangeObnoZo event still parses and submits the same three cases.